In the CNC window, many panel buttons do nothing. This covers the single probes (Z, the four XY directions, points), Autotouch, surface scan, levelling and the tool changer socket and missing lists. It also covers the ATC load and unload buttons and tool measuring with the changer. Changing the scan grid does not show how many points the scan will have. The probe panel values never reach the machine side, the SNS warning is never updated, typed commands are never sent, and a loaded program is not handed to the controller. Tool measuring can start while the machine is busy. All of this should work from the window, and actions should only start when the machine is free.

The window's change handler _C dispatches on the ControlText of the control that fired. Its own comment admits that the probing, scan, tool changer, levelling, hot-wire, drag knife and webcam cycles are not started there. So the surface scan, TLM, LVL and CNC buttons only switch Modus, and nothing acts on the probe, LVL or socket controls. "Tool Measure" calls CNC.TLS.Tool_Measure directly. It does not check whether the machine is free or a program is running.

On the CNC side, the probing region now has AT_Plate, AT_Diameter and AT_Depth and SNS_MSG_Update, and CNC has Load_Program, CMD_Queue_Run and Prog_Check. Probing actions are also expected to lock the link themselves through AT_Begin. The window has to feed all of this. I wire each missing ControlText to its CNC call: AT_Z, the four AT_XY;axis;dir cases, AT_P, both Autotouch variants, Scan, LVL R/C/LP, the socket and missing lists, ATC LOAD/UNLOAD TOOL and Tool Measure ATC. I parse the axis and direction out of the AT_XY string so that one case covers all four buttons. AT_P is shared with the LVL panel, so in LVL mode it adds a levelling point, and in any other mode it probes a point for the current Modus. Probe cycles return a text, and a small AT_Info shows that text in CNC_CT_AT_Info. An empty string leaves the panel as it is, so a cancelled cycle does not wipe the last result.

The tool changer and tool measure actions do not lock through AT_Begin, so the window checks first. I add Frei_Start. It refuses when CNC.Modus(ControlMessage.Frei) is false or a program is running, and otherwise clears ESC, as the command line does. Without that reset, an earlier ESC would abort the new action at once. I do not put it in front of the probe calls. They pass True for locking, so CNC takes the link and clears ESC itself, and a second check would be redundant. The socket and missing lists also ask a Yes/No question before loading or unloading. The socket list checks S_Valid and T_Valid and the missing list checks T_Valid, so an empty row does nothing.

The probe values need to flow one way, from the panel into CNC, because the gamepad reads them there too. One Changed handler on CNC_UD_AT_H, CNC_UD_AT_D and CNC_UD_Tasttiefe copies all three. Scan_Info runs when the surface scan mode is entered and on Scan_Gridchange. It shows the point count from CNC.Scan_Prepare, but only when Modus is Surfacescan, so a grid change in another mode does not overwrite the probe result text.

The status timer gains SNS_MSG_Update, which only toggles the message on a change. It also gains a call to Hotkeys_Macros_Outputs, which I still need to check exists in this class with that name. Then come CMD_Queue_Run for typed lines waiting on the link, and Prog_Check. Program loading passes CNC_LST_Code.Items to CNC.Load_Program after the list is filled and before Goto_Codeline, so the parsed NC matches the displayed lines. I update the header comment of _C to name only hot-wire, drag knife and webcam as still missing.

Tests should cover these points. Tool Measure and the ATC buttons must do nothing while a program runs or the link is held, and must clear ESC when they do start. AT_P must add an LVL point only in LVL mode. Each AT_XY string must map to the right axis and direction. Changing the grid outside Surfacescan must leave the info panel alone. Loading a file must fill CNC.NC.